The resume path for pending tool calls no longer builds. It calls the agent repository and the agent function approval helpers with named arguments that do not match their current signatures. This happens when reloading the agent, when looking up approval and auto-mode classification, and when recording a refused call. The build must succeed again, and resume must keep working: re-run only explicitly safe calls, and mark the others completed with the refusal text stored as their error.

Right now the resume logic does three things. It reloads the agent with `GetAgentAsync(agent.Id, includeMessages: true, includeSystemMessages: false)`. It asks `GetApprovalInfo` and `ClassifyForAutoAsync` for a verdict, passing `persistIfRequired: true`. For calls it refuses, it calls `UpdateToolCallAsync` with `errorMessage:`, `isCompleted: true` and `isPruned: false`. Those parameter names no longer line up with the members being called. The same kind of drift shows up elsewhere. Other callers are moving to `includeMessages`/`includeAssignedSkillIds` on `GetAgentAsync` and to `isComplete: true` on the approval helpers. So the fix is to align these call sites rather than add overloads that bring back the old names.

I will pass `isComplete: true` to both approval calls, matching the other callers, and keep the `IsExplicitlySafe` gate and the auto-mode `AutoCallRoute.Safe` check as they are. The refusal goes through `functionError:` with `isCompleted: true`. I am dropping `isPruned: false` on the assumption that not pruning is the default, which I still need to confirm. The reload keeps only `includeMessages: true`. The comment says system messages are excluded, so I need to check that `GetAgentAsync` does not return them by default; otherwise the comment or the filtering needs attention. A test should pin down three things: a safe pending call is resumed, an unsafe one is stored as completed with the `DescribeRefusal` text as its function error, and in auto mode a non-Safe route blocks resumption.